The test sandbox can set up a working directory and open windows, but it gives no help for tests that need a real Python server. There is no way to write a config.json that points at a port nothing else is using. There is no way to launch the server outside the window, to check whether a port accepts connections, or to read whether a form is actually shown or what connection status it reports. Server processes can also outlive a test and hold their ports. Tests that start, stop and detect servers need all of this, and the sandbox should clean up any server it knows about.

At present the Sandbox saves the old working directory and PATH and keeps a list of the MainForm instances it creates. On dispose it disposes each form and restores the environment. It tracks no processes. A form's pProcess, or a server a test starts by hand, can keep running after the test ends and go on holding its port. The new server tests need to start the real yojetServer.py, wait until it answers, and check the form's status label. Without some shared helpers, every test would repeat the same socket and process code.

For config I bind a TcpListener to loopback on port 0, read the port the system assigns, stop the listener, and write config.json with host 127.0.0.1, that port, an empty model, and any extra settings text the caller appends. The caller passes that text with its own leading comma. There is a small race before the server binds, but that is acceptable for tests. Run starts python3 with UseShellExecute off and records the process. Answers tries a TcpClient connect and treats a SocketException as "not yet". Tests can then poll it with the existing Pump. OnScreen asks xwininfo whether the form's handle is IsViewable, which probably assumes an X session on the test machine. Status reads the labelConnectStatus text through the existing Get helper.

On dispose, before disposing each form, I read its pProcess and add it to the list of servers. I then kill every server and swallow any exception, because a process may already have exited or may be null. That happens before the directory and PATH are restored. Tests should show that hidden and visible starts pass the expected arguments, that the port answers, that stop ends a server the window did not launch, and that no server survives the sandbox.